When the session entry starts a server process from a console client, the server shares that client's console input, so the two can compete for keystrokes. The server should get its own input and leave the client's console alone. The process lookups and the warning code added when a session cannot be released should also match the shared helpers and constants the rest of the host code now uses.

Right now the new server's ProcessStartInfo sets UseShellExecute to False and sets CreateNoWindow from bShowServerConsole, but leaves standard input alone. The child therefore inherits the caller's console input handle, and anything the server reads from stdin is taken from the client's console. Setting RedirectStandardInput to True gives the server a pipe of its own instead. This works because UseShellExecute is already False. I will add a short comment next to the setting so nobody removes it later. One thing to watch is that the pipe stays open for as long as the process object keeps it, so a server that reads stdin would probably wait rather than see end of input. That still needs a look, but it beats stealing the client's input.

The two lookups, for the instance's server processes and for CTDsktpInteract, call Process.GetProcessesByName directly. I am moving them to Common.GetProcessesByName so that process discovery goes through one place. I should check what that helper filters and that it returns the same Process array type the callers index into. The warning code added when ReleaseSession fails during cleanup uses ObtainSessionRejectReason.CannotReleaseSession. The host code is moving to new constant names, as the logging calls are, so it probably has to become ErrReleasingSession, and I should confirm that member exists. Tests should check that a started server still answers routine calls with stdin redirected, and that sessions obtain and release as before.